When nothing else sets them, the four description-kind settings for sales, deposit, description kind and payment start as the slip description (DenpyoTekiyou). The wanted default for all four is the description name (TekiNm), so unconfigured journals use a consistent, expected description kind.

Today the module-level public fields g_nUriTekiyou, DepositDescriptionMode, DescriptionKindSetting and PaymentSummaryKind are all initialised to genmTekiyou.DenpyoTekiyou. That initial value is the fallback description kind. Other code probably overwrites these fields when it reads a configuration value, so the initializer only decides behaviour when no value is read. The need is a different fallback: the description name, genmTekiyou.TekiNm, for every one of them.

I could patch each place that reads these fields to substitute TekiNm. That would scatter the rule and leave the field values misleading. Changing the four initializers together keeps one source of truth, and all four defaults stay consistent. I still need to check three things: any code that resets these fields to DenpyoTekiyou, any code that treats DenpyoTekiyou as "unset", and whether genmTekiyou has its first member set to TekiNm in a way that matters anywhere. A test should check that, with no setting supplied, each of the four fields reads TekiNm. It should also check that an explicitly loaded setting still overrides the default.